In the automatic mapping pin categories code, the category registry refers to Valheim object kinds through a local alias for ValheimObject. The alias hides the real type and adds needless indirection. Readers should see ValheimObject itself, and behaviour must stay exactly the same.

PinCategories declares `using MappingObject = Automatics.Valheim.ValheimObject;`. It then builds its static Registries array from MappingObject.Animal, Monster, Flora, Mineral, Spawner, Dungeon, Spot, Vehicle and Other. Nothing new is gained by the alias. The file already imports Automatics.Valheim, so ValheimObject resolves directly. The extra name only makes a reader look up what MappingObject stands for. I'll drop the alias and write ValheimObject in the array's element type and in each entry.

I am keeping the names and order of the entries exactly as they are. The order probably has to line up with RegistryCategories, so any reordering would pair objects with the wrong categories. After the edit I'll search the rest of the file for any leftover MappingObject reference, because a missed one would break the build. A compile plus a quick check that the pin categories still map the same is enough to cover this.